On the hashtag results list, the loading row shown while more pages remain takes the place of the last post, so that post never appears until the next page arrives. The other paginated lists behave the same way. The list should show every post of the current page, with the loading row as a separate row after the last post, present only while more pages remain.

In HashtagResultRecyclerAdapter, position 0 is the header and posts sit at position - 1, so ItemCount is Items.Count + 1. The loading check in the view-type method fires at position == Items.Count whenever !LastPage. That position is the last post, not an extra row. The old comment even says the loading row "reuses the last post position." With 10 posts, the tenth is replaced by the spinner. The view-type check and the count disagree about whether loading is its own row, and that mismatch is the bug.

I'll add one row to ItemCount when !LastPage and move the loading check to Items.Count + 1, which is the index right after the last post. The alternative is to keep the count and shift the posts. That would still hide a post, so it isn't a fix. The NoResult branch stays at 2 rows and keeps its early return.

The bookmarks, search and home adapters have the same off-by-one and need the same fix. The search and home adapters should compare against ItemCount - 1 because their header offsets vary. Any "second-to-last row" trigger for the next page now lands on the last post, which still works. The tests should pin the row counts with a loading row, for example 10 posts plus header plus loading, and check that no loading row is added on the last page.